Every invoker that opens a database context first casts `Manger` to `IIocResolver` before resolving `IDbContextFactory`. The casts are noisy, and they are written two different ways across files. Calls should resolve straight from `Manger`, so the data-access code reads the same everywhere and has no redundant casts.

Right now each invoker resolves the factory through `((IIocResolver)Manger).Resolve<IDbContextFactory>()`, and at least one uses `(Manger as IIocResolver)`. The calls then go on to `CreateFxMaster()` or `CreateDbContext(...)`. The cast only makes sense if `Manger` is not already typed so that `Resolve` is reachable. Where it is declared is something I still need to check. If its declared type already exposes `Resolve<T>()`, or once it does, the casts add nothing. The `as` form is also a hazard, because it would give a null reference instead of a clear cast failure.

I'm dropping the cast at every call site and leaving the factory calls, connection strings and `using` scopes untouched, so behaviour stays the same. The alternative is to keep the casts and make them uniform, but that keeps the noise. For the build to succeed, `Manger` has to be typed so it can call `Resolve` directly. I'll confirm that the declaration supports this. A compile across all invokers plus a smoke call to one invoker that opens a context should show the resolution still works.